The forbidden-keyword check in the data export service, and the log message built when a script is rejected, use vague loop names like `str` and `strs`. That makes it hard to tell whether a variable holds a configured keyword or a token from the SQL. The names should say what they hold, and behaviour must stay exactly the same.

When a script is rejected, the code joins the entries of ForbidSqlKeyword into a StringBuilder for the log line, and the loop variable for each entry is called `str`. The check itself lowercases the SQL, turns \r and \n into spaces, and splits it on \W+ into an array called `strs`. It then loops over that array with another `str` and compares each token against every key using Trim and OrdinalIgnoreCase. The same name means "configured keyword" in one loop and "token from the SQL" in the other. The inner loop also already uses `key`, so a reader has to trace which side of the comparison is which.

I plan to name the log-building variable `keyword`, and the split array and its items `words` and `word`, to match what the regex comment describes. This is only a rename. The regex, the Trim calls, the comparison mode, the isForbid flag and the break all stay as they are, so nothing outside these two methods needs to change. A test should confirm that the same inputs are flagged as before. One case is a keyword wrapped in parentheses or followed by a semicolon. Another is a keyword in mixed case. A third is a harmless word that only contains a keyword inside it and should not match.